The enum for primary measurement results has been consolidated, and the heat-flow result is now one value, `ThermalFlow`, which replaces the old `HPI_HeatFlow`. The input-linkage validation rules still check the old heat-flow value. As a result, the errors for heat flow with no measuring input, and for both temperatures being fixed values, may never fire. These rules need to work again with the consolidated result identifiers.

In this file, two rules gate on m_PrimaryMeasure equal to EPrimaryResultId.HPI_HeatFlow. The first fires when the linkage type is LinkTemperature or LinkAuxTemperature1 and m_MeasuredByInput is irrelevant or an empty string. It then raises the "active link heat flow measure" error on IsEnabled and MeasuredByInput. The second, inside the block that follows, reports heat flow when both m_MeasuredByInput and m_MeasuredByInputFluidTemperature are InputLinkages.FixedValue, because at least one temperature has to be measured. Elsewhere the enum is being tidied up. Heat, HeatFlow and Thermal are folded into ThermalFlow, Undefined becomes NotAvailable, and SoundVelocity becomes SoundSpeed. HPI_HeatFlow is probably going the same way, so this file has to compare against ThermalFlow.

I am keeping the rule structure and the error targets as they are and only swapping the constant. Adding an alias or a second accepted value would just keep the old split alive. One edge case needs care. Any code that depended on HPI_HeatFlow being distinct from a plain heat-flow result now treats every thermal-flow measure the same way, and that behaviour probably still needs checking. Tests should pin down both errors. The first should appear when the measure is ThermalFlow, the type is a temperature link and there is no measuring input. The second should appear when both temperature inputs are fixed values. Neither should appear when the measure is some other result.